The balance sheet export in BSforFYXLS is hard to read because the counter that walks down the worksheet is called col, even though it is passed as the row argument to Cells. A comment currently apologises for this instead of fixing it. Anyone maintaining the sheet layout has to keep translating in their head, and a later edit could easily swap row and column. The variable should be named for what it holds, and the workaround comment should go. The exported workbook must come out exactly the same, cell for cell.

BSforFYXLS fills a balance sheet worksheet with one counter, col. It starts at 1 and writes the merged "BALANCE SHEET" title across columns 1 to 6. It then steps to 2 for the "Asset"/"Amount" header and is set to 3 before the asset lines: Cash, Cash in Bank, CHQ Amount, Fixed Assets, Current Assets, Receivable and Income from commision. Each line goes in column 1 with its amount in column 3. After that the counter goes back to 2 for the "Liabilities"/"Amount" header in columns 4 to 6, and back to 3 for the liability lines, with labels in column 4 and amounts in column 6. Every use passes col as the first argument to Cells or Range corners, and that argument is the row.

So the name is simply wrong, and the comment at the top exists only to warn readers about it. Renaming the variable to row fixes the cause rather than explaining it away. Once the name is right, the comment that says it holds the row has nothing left to explain, so I drop it. I keep the other comments: the title merge across A to F, the A:B/C and D:E/F layout notes, the reset to row 2 so both headers line up, and the fixed row 15 for totals. They describe the layout and stay accurate with the new name.

I considered bigger changes, such as splitting the counter into separate asset and liability row counters, or replacing the literal resets to 2 and 3 with named constants. Both would change the shape of the method, and this is meant to be a pure rename. Sharing one counter with explicit resets is a little fragile, but that is a separate decision. The totals on row 15 also do not depend on the counter, so I leave them alone.

The main risk is missing an occurrence. In C# that is caught by the compiler, since a leftover col would be undeclared. A literal could also be changed by accident. I have to keep the exact sequence: start at 1, increment, set to 3, the increments between the asset lines, reset to 2, then reset to 3. Note that Sale expenses and Income from commision are written without an increment straight after them; the increment before CHQ Amount and the one before Fixed Assets must stay where they are. The spelling of labels such as "Libalities" and "Sundary" must stay as it is, because changing output text is out of scope. A stray "row" name elsewhere in the class could collide with the new local, so that probably needs a quick check. Since row is a local, a shadowing problem would only arise from a field with the same name.

Other files get similar clean-ups of unclear local names, such as the customer guid captured before Insert, the employee salary line and the settlement text with its sign stripped. Those are independent renames with no effect on behaviour, and nothing in this method depends on them.

A test should export a known _BalanceSheet and check the workbook cell by cell. It should confirm the title merge on row 1 across columns 1 to 6, both headers on row 2, Cash and General Libalities on row 3, and Sale expenses and Income from commision ending where they did before. Comparing a full cell dump of the output against one taken before the rename is the most direct proof that nothing moved.